When entering or leaving the Syndicate HQ fails, the log says too little about the cause. A failed entry shows the player a notice but writes no warning at all. A failed exit always logs "no safe return position", even when the real problem is that the teleport was rejected. Both failures should log the actual reason, so people debugging broken transitions can tell the cases apart.

Right now the entry path calls `_interior.TryGetEntrySpawn` and then `_transport.TryTeleport(spawn, out var reason)`. On failure it clears `_return` and shows the Faulted notice, but it never writes the `reason` the transport handed back. The exit path has a similar problem. It fails either when `ReturnPath` gives `NoSafeReturn` or when the teleport fails, yet it logs one fixed "no safe return position" message for both. The cause is that `reason` is declared inline in the `out`. It only gets assigned when the teleport actually runs, and it can't be used when the short-circuit happens first. I'll declare `reason` ahead of the condition with a fallback text for the branch where no teleport is tried. Entry gets "the interior is not built." and exit gets "no safe return position was found." Then `out reason` overwrites it whenever the transport is called. Both branches log through `_warn` with "entry failed: " or "exit failed: " followed by the reason.

I'm also moving the `_savedInside` field up to sit with the other private fields instead of between methods. That changes nothing at runtime. Tests should cover four cases: a missing entry spawn logs the "not built" text, a rejected teleport on entry logs the transport's reason, `NoSafeReturn` logs the fallback exit text, and a rejected exit teleport logs the transport reason while the state goes back to `Inside`.